When a driver has both local and front orders, the orders-by-driver report and the elements report should list them together and label each one's origin as "LOCAL" or "FRENTE". Today the combined rows do not come back with both labels intact, so the origin column cannot be trusted.

Right now `pedidosChofer` builds the origin column from a bare literal, `'{0}' as origen`, which becomes 'LOCAL' or 'FRENTE' depending on `frentes`. The local and front versions of this query are probably combined into one result. If so, MySQL may size the column from the first branch's five-character 'LOCAL' literal and cut 'FRENTE' short, or it may type the two branches differently. Either way the label does not survive the merge. I still need to look at the callers to see exactly how the two are put together.

The fix is to give the literal one explicit type wide enough for both values, `cast('{0}' as char(6))`. That way both branches agree no matter which one runs first. I prefer this to padding the literal by hand, because MySQL strips trailing spaces from CHAR on retrieval, so "LOCAL" should come back clean with no stray space. The test should set up one driver with a local remission and a front remission. It should assert that the origins come back as "LOCAL" and then "FRENTE" from both `reportePedidosChofer` and `reporteElementos`.